OutWorld is cluttered with "// Token: … RID: …" comment lines above the class, every field, both methods, the nested CompassState enum and each of its members. Some also carry RVA and file offset numbers. They tell a reader nothing about what the exit trigger does, and they crowd out the comments that do explain behaviour. Please strip them so the file reads cleanly. OutArena and MinimapSignSetup have the same clutter and should get the same cleanup. Nothing should behave differently.

OutWorld is a trigger behaviour. OnTriggerEnter reacts to a collider entering, and the commpass field picks the exit's direction. LoadScene saves the current scene and then loads "ChangeScene". Nearly every declaration sits under a line of the form "// Token: 0x… RID: …", sometimes with RVA and file offset numbers too. These numbers mean nothing to anyone working on the exit logic. The comments that do matter, such as the note that None turns this exit off entirely and that SaveScene runs while this scene's objects still exist, are lost among them.

I'll delete only the token comment lines and leave every declaration, method body and explanatory comment as it is. I could instead turn each token comment into a real doc comment, but most of these fields are private and self-describing, and that would be a separate, larger job. The risky spot is the CompassState enum. Its members have no explicit values, so their ints come from their order. A serialized commpass value in scenes or prefabs probably depends on that order. I must keep NorthWall through None in exactly their current order and count, and keep them free of initialisers. MinimapSignType in MinimapSignSetup matters even more, since it is cast to int to index minimapSignMat.

OutArena and MinimapSignSetup need the same sweep. The only check needed is that everything still compiles and that both enums keep the same member order. A quick look should confirm nothing except comment lines went away.